GetNumButtonsForLayout in GenericDialogBox is cluttered: every case assigns a throwaway local and then returns it. The method should be easy to read at a glance while still mapping each layout to the same button count and logging an error for unknown layouts.

Right now GetNumButtonsForLayout declares a local `result`, and each branch of the switch on m_layout sets it and immediately returns it. None -> 0, SingleSmall -> 1, TwinLargeVertical and TwinSmall -> 2, TripleLargeVertical -> 3, QuadSmall -> 4. Any other value falls out of the switch, logs "Unknown/unsupported button layout!" via UnityEngine.Debug.LogError, and returns 0. The local adds nothing. Returning the literal directly in each case is the smallest cleanup. It keeps the existing case layout and the fallthrough-to-error path intact.

I could also collapse the two 2-button cases onto one label, or turn the whole thing into a lookup table or switch expression. I'd rather leave those alone, so each layout stays visibly paired with its count and the logging fallback stays exactly as it is. Behaviour must not change. A test should check the count for each enum value, and that an out-of-range layout still returns 0 and logs the error. No callers need touching.